The version checks in the person-edit form code compare the UI version against bare integers such as 82, 146 and 158, after casting it to int. Nobody can tell which release each number stands for, and a typo in one number would go unnoticed. That matters most for the three checks that choose between the legacy versionManager layout and the 2.30 layout, because they must agree. I want these checks to compare against named release versions. Behaviour must not change: each check must switch at exactly the same version as it does today.

Right now every gate in this form casts WinSal.Classes.Globals.GetUIVersion() to int and compares it with a literal. Hiding textStTSpec_OUG116 in mode 3 depends on the version being below 82. The DDmd95r3Yr label text changes at 158 or above. InitializeComponent, ReadVersionedFormData and SetVersionedFormData all branch on whether the version is below 146. Because GetUIVersion is being cast, it probably already returns the Compute.UIVersion enum. That means the cast only throws away the type so the value can be matched against an anonymous number. The same pattern appears across the other d_112 and person forms, which are being converted the same way.

My fix is to compare the enum directly against named members: Ver2_07 for 82, Ver2_30 for 146 and Ver2_38 for 158. C# relational operators work on two values of the same enum type by their underlying value, so the ordering semantics stay as they are. The other option would be local int constants named after releases. That keeps the cast and creates a second source of truth beside the enum, so I prefer using the enum members. The catch is that each member I pick has to carry exactly the value it replaces. I still need to check those values in the enum definition, and not just go by the name.

There are some edge cases. The mode condition depends on && binding tighter than ||. I keep the expression's shape so the version test still applies only to mode 3, and modes 4 and 8 still hide the field on every version. The three 146 checks must all move to the same member, or a form built by one path could be filled by the other. The label check keeps >=, so 158 itself still gets the new text. Below that, the label keeps its existing text.

A test should pin the boundaries. It should confirm that Ver2_07, Ver2_30 and Ver2_38 equal 82, 146 and 158. It should also run each gate at the version just below and exactly at each cutoff, checking which layout path runs and whether the field is hidden and the label updated.